A truss with exactly one fixed bearing whose other supports are all roll bearings is currently flagged as nonstandard. It should count as standard, so its bearing layout is reported correctly and it is not wrongly flagged for review.

The classification tallies fixed bearings, roll bearings in numberOfRollBearings, and a separate numberOfOtherBearings, which the new wording says covers pinned-roll bearings. The nonstandard test only looks at numberOfFixedBearings != 1 or numberOfOtherBearings == 0. The old comment assumed every roll bearing raised numberOfOtherBearings, but roll bearings go into their own counter. So one fixed bearing plus only roll bearings leaves numberOfOtherBearings at zero, and the truss is marked nonstandard. I will widen the condition so that, with exactly one fixed bearing, it is nonstandard only when neither counter is above zero.

I am not folding roll bearings into numberOfOtherBearings. The following branch appears to run a distance check that should apply only when pinned-roll bearings stand alone, and merging the counts would probably send roll-only trusses there too. I still need to confirm that the branches after this one treat the roll-only case as standard, not just as "not nonstandard," and I will update the comment to match.

Tests should cover these cases: one fixed bearing with only roll bearings is standard; one fixed bearing with nothing else is nonstandard; zero fixed bearings, or more than one, is nonstandard whatever the others are; one fixed bearing with only pinned-roll bearings reaches the distance check.